The beam-to-column end plate test builds its project inline inside the ratio lambda, so no other test can reuse that joint. We now want a test of the printed BCF note for the same IPE 300 on HEB 300 joint, one that runs it through the calculator and checks the values the note prints. That needs the same setup available from outside the test class. The shared test steel also leaves its description empty, where a real material would carry one, so anything that prints or looks up the material by description sees a blank.

Right now the ratio-growth test for the BCF joint builds everything inside its Func<double, double>. It calls NewProject(ConnectionType.BCF), then sets section indices 0 and 1 and the 0.15 by 0.42 by 0.02 end plate with 0.06 extensions. It sets the bolts through Bolts(bcf.Bolt, 7, 0.09, 0.18, 0.09), plus bolt width and edge distances and the two weld thicknesses. Last it scales the 60e3 moment and 50e3 shear by the factor. None of this can be reached from another test.

The new note test in the Notes tests has to calculate exactly this joint, build a BCFReport replacer from the result, and compare what the note prints against the result. It would be brittle to copy the setup there, because the two would drift apart. So I'll lift the body into an internal static BeamToColumn(double factor) that returns the ProjectData, and have the lambda call it. It stays internal so the other test class in the same assembly can reach it as Project.BeamToColumn(1). The note test can then assert the beam section text "IPE 300", MjRd and the percentage against the calculated ratio. I considered a shared fixture class, but a static factory that takes the factor fits the existing NewProject and Bolts helpers better. It also keeps the ratio test's scaling behaviour unchanged. A short summary comment on it will describe the joint, so the note test's expectations can be read without opening the setup.

I'll also give the shared S235 material a Description of "S235" alongside its Name. The report side probably prints or matches materials by description. With it empty, the note could show a blank material. I'm inferring that, and I should still look at how BCFReport fills the material fields. Setting it costs nothing for the calculation tests.

The refactor must not change the built data at all, so the ratio test has to still pass with AssertRatioGrows as before. Factor 1 is what the note test uses. The calculation now returns the tension resistance and the weld results, so the note test's MjRd range check guards against the governing moment resistance coming out empty or wildly off.